When a stage is cleared, the saved clear result records zero remaining bombs. The count is lost during the end-of-stage tally. The number of bombs the player still had at the moment of clearing should be stored with the clear data, so the results screen and records show it correctly.

In the stage-clear coroutine, after the clear BGM plays and the two-second wait, a while loop counts restBombs down one at a time while it converts each bomb into score. Only after that loop does the code call StageInfoFunc.ClearStageBattle with restBombs. By then the loop has driven restBombs to zero, so the value saved is always 0. The total score itself is fine, because the bonus is added during the loop.

I'll take a snapshot of restBombs into a local just before the loop and pass that snapshot to ClearStageBattle. I don't want to rewrite the loop to count down a copy, because restBombs decreasing on screen is probably part of the tally effect. The snapshot keeps that behaviour and changes only what gets persisted.

A battle test should clear a stage with bombs left over, then load the saved TempBattleResult and check that restBombs equals the count at clear time, 3 in the existing win scenario. Zero leftover bombs still works, because the snapshot is then simply 0.